Converting a text file to PDB with the Compress option unchecked still produces compressed text records whenever the GPU path is not in use. The option is ignored on the ordinary CPU path. The output then probably does not match what its record 0 declares, so a reader, or this program converting back to text, can get garbage. Unchecking Compress should give plain, uncompressed records, and a txt → pdb → txt round trip should return the original text in either mode. Alongside this, the LZ codec and the CUDA splitter should be referred to under clearer names in the conversion code.

The PDB writer picks between two ways of chunking the text. If useCuda is set, it calls splitTextCuda. Otherwise it calls splitText(b, lb, true), with the third argument hard-coded to true. That argument is the compressed flag, and splitText uses it to decide whether each chunk runs through the LZ encoder. So on the CPU path every record is compressed whatever the caller asked for. Elsewhere in the same method the caller's compressed choice probably still decides what gets written into record 0. That would leave a file that claims to be plain text but holds LZ data. The reader decodes as compressed only when it sees version 2, and reads any other accepted version as plain text, so it would hand back the encoded bytes as characters.

The fix is to pass the compressed parameter through instead of the literal. I don't want to touch how splitText itself branches. With true it already compresses correctly, and passing the real flag makes the false case reach whatever path splitText already has for it. I considered making the uncompressed case a separate routine, but the flag is already threaded into splitText, so forwarding it is the smallest correct change.

The CUDA path stays as it is. splitTextCuda always writes compressed records and takes no flag. The new main window handles that side: checkBoxCuda is enabled only when a device exists and checkBoxCompress is checked. So the combination of CUDA and uncompressed output should not be reachable from the UI. The batching logic in splitTextCuda is unaffected. That covers the single-batch case for one device with input under 4096 * 200 bytes, the 245760-byte batches otherwise, the per-device round-robin reassembly, and rethrowing the worker exception after vycistiData.

In the same file I'm also updating references to the renamed helpers. The LZ codec is now LzCodec, used for encode in both the threaded worker and splitText and for decode when reading version-2 records. The CUDA singleton is now CudaSplitter, used for PouzitychZarizeni, injectJob, cekejNaDokonceni, workerVyjimka and vycistiData. The new form and tests already call these names, so every call site here has to follow or the project won't build. I still need to check that no other file keeps the old names.

The cases to watch are the small ones. An uncompressed conversion of a short text should yield records the reader takes as plain text, and the encoding must survive. The window defaults to code page 1250, and Czech characters are the realistic check because the LZ token scheme reserves byte ranges. Bytes 0x01–0x08 mean "that many raw bytes" and 0xC0–0xFF mean "space plus character". High characters in uncompressed records must not pass through the decoder. The chunk count feeding numrecords and numrecs should not depend on compression, though I haven't confirmed that splitText sizes chunks the same way in both modes.

For tests, the key one is a round trip with Compress unchecked. Write Czech text as Windows-1250, convert it to pdb, delete the txt, convert back, and expect identical text. A compressed round trip on a larger text guards the other branch. Separately, the decoder should be pinned token by token: literals, raw-byte runs, back-references including overlapping ones, space-plus-char pairs, references before the start giving '?', and a zero byte ending the text. That way a later change to the codec can't quietly break reading existing files. Window tests share the form instance and the CUDA singleton, so they must not run in parallel.